The ref-key code doesn't agree on how to name topology kinds. One file uses `TT_Vertex`/`TT_Edge`/`TT_Face`, others use `RK_VERTEX`, `FACE`/`EDGE`, or `kEdge`/`kFace`. These look like leftovers from different naming schemes and probably don't all build against the current `RefKeyFEV.Topology` enum. The version check in `read` also returns `e_InvalidInputData`, which may not be a result code the codebase actually defines. I'd like every call site to use one consistent set of names that compile, so the ref-key builders build cleanly again.

This file's `read` override fails with `hresult.e_InvalidInputData` in two cases: when `S.GetVersion` fails, and when `Ver1` isn't 1. Further down, the vertex, edge and face key builders pass `RefKeyFEV.Topology.TT_Vertex`, `TT_Edge` and `TT_Face` to `InitByFeatureID` and `InitByElemID`. The sibling ref-key algorithm files refer to the same enum in other ways: `Topology.RK_VERTEX`, `RefKeyFEV.Topology.FACE`, and `RefKeyFEV.Topology.kEdge`. Several of these spellings are probably unresolved, so the fix is to settle on one spelling. The names the other call sites are moving to are `Vertex`, `Edge` and `Face`, and I'll use those here too. For the error code I'll return `hresult.e_InvalidArg` on both the `GetVersion` failure and the version-1 mismatch. I still need to confirm that `e_InvalidArg` exists on `hresult` and that no caller compares the result against the old code.

Adding alias members to the enum would get things compiling, but it would keep the inconsistency alive, so renaming at each call site is the better choice. The renames have to be strictly one-to-one. If `TT_Edge` accidentally became `Face`, the code would still compile but would quietly change which keys get generated. The arguments must also stay exactly as they are: the element ID 44 passed to the edge `InitByElemID`, `Record_NumFEVs++` appended to vertex keys, and the composite list of the two edge keys on the face.

The other files need the same treatment, along with their own compile fixes. In one, `Dictionary.Remove(key, out value)` becomes a `TryGetValue` followed by `Remove`. In another, `OverlapCurveInfo.Status.NoOverlap` becomes `EntityGeometry.GeomOverlappingStatus.NotOverlapped`. A test should build the vertex, edge and face keys here and check that each one carries the intended topology kind. It should also check that `read` rejects a stream whose `Ver1` is not 1.